Under Mono, opening the video editing form for an existing video that has no stored description fails when the editor is filled. An existing video with an empty description should open normally and show an empty editor. New videos should still get the placeholder text.

On the first DocumentCompleted, webBrowser1_DocumentCompleted calls the page's setHtml script through InvokeScript. For an existing video it passes _objVideo.VideoAbstruct as the only argument, and for a new video it passes the placeholder "请填写视频简介...". When VideoAbstruct is null, the argument array holds a null, and Mono's InvokeScript cannot pass a null argument. So an existing video saved without a description breaks the editor fill on Mono.

The fix is to coalesce a null VideoAbstruct to "". The editor then shows an empty description, which is what the missing value means. I won't substitute the placeholder: that would make a stored-but-empty video look like a new one and could be saved back as real text. The new-video branch and the isOnce guard stay as they are. A test should open the form for a video whose description is null, check the editor comes up empty and the form stays usable, and check that a stored description still appears.